The MonoBehaviour scripts are full of redundant noise: explicit `base.` qualifiers, redundant casts on `GetComponent<T>()` results, and extra parentheses around calls. This makes simple Unity code hard to read. I'd like these scripts cleaned up to plain, idiomatic C# with no change in behaviour.

In `CameraColliderCompensate.LateUpdate`, the first-frame block reads the camera size through `(base.GetComponent<UIButtonBase>()).renderCamera`. It casts `base.GetComponent<BoxCollider>()` to `BoxCollider` even though the generic call already returns that type. It also uses `base.transform` twice in the center offset. None of this changes what runs. The class has no inherited members being bypassed, so `base.` here just resolves to the inherited `Component` members, the same as an unqualified call. I'll drop the qualifiers, the wrapping parentheses and the cast. I'll keep the offset formula, the `init` guard and the explanatory comment exactly as they are.

The same pattern shows up elsewhere, and I'm treating it the same way. `JakePanel` casts `panel` to `UIPanelBase` before `Dismiss`/`BringIn`, which is probably redundant if `UIEZPanel` derives from it; the compiler will confirm. `CountDownAnimation` has doubled parentheses. This is a pure refactor, so there is nothing new to test. It should compile cleanly and keep the collider center and panel behaviour unchanged.